When the pointer moves to a negative fractional position (for example X = -2.5), the page origin is rounded toward zero and ends up one unit to the right of or below what was actually drawn. Content drawn left of or above it gets clipped. The origin should always be at or before the smallest drawn coordinate.

The origin-tracking block compares `ScanContext.GetOrigin()` against `LocationTracker.Location`. When the location is smaller on either axis, it stores that coordinate as the new origin, converted to an int with `Math.Truncate`. Truncation rounds toward zero. For positive values that rounds down, which is fine. For negative values it rounds up, so -2.5 becomes -2 and the origin lands inside the drawn area instead of before it. The comment says the origin exists so that shifts left or upward stay inside the page, and truncation breaks that promise exactly in the negative case.

I'll switch both axes to `Math.Floor`. Floor always rounds toward negative infinity, so the stored integer is never larger than the real location. Positive values behave as they do now, and whole numbers are unchanged. A test should place the pointer at a negative fractional X and Y and check that the origin becomes the next lower integer, such as -3. It should also check that positive fractions still round down as they did before.